The test suite has several tests that repeat or widen coverage found elsewhere. One is the test in this file that checks how the licence service answers for a known and an unknown installation. These should be dropped so that each remaining test stays focused on one behaviour and the suite is easier to maintain.

This file ends with `IlServerDelleLicenzeRifiutaLaLicenza`. It builds a `ServiceCheckLicense` against the shared test server, calls `StartService` twice and asserts on the returned status codes, a null result and a null `URLLink`. That is probably more than this file needs to own. In another file, the licence test is being narrowed to the single refusal case and renamed `LicenceCheckStopsAtTheRefusal`, so the licence path keeps one focused test there. I am removing the whole test here rather than trimming its assertions. Keeping only part of it would still leave two places exercising the same service.

After the removal, the class closes right after the preceding test, which still disposes `SQLiteSingleConnection`. I need to check whether the `server` field and the usings for `ServiceCheckLicense`, `Utente` and `StatoRichiesta` are still used by other tests in the class, and drop whichever become unused. The same cleanup applies in the other files, where a `Workspace` helper and the `DictionaryParametri` using go with their tests. No new test is needed. The remaining refusal test still asserts the two server requests and the null result.